When the '53 return is generated and a person has no FEOR code on their legal relationship at the end of month 5, generation stops with an exception. Any field that ends up as "HIBA" in the data rows also goes unreported. Generation should instead finish, and the form should list every field that came out as "HIBA" together with the person's full name, so the user can fix the source data and regenerate.

Right now the row-building loop takes the work-time code and the FEOR code for the end of month 5 with First() on the results of OsszefuzMunkaido and OsszefuzFEOR. The comment already warns that First() throws if nothing exists at that date, so one person with a missing FEOR code aborts the whole return. AdatsorKitoltese can already put "HIBA" into a field, and per the new comment V15 does this when the FEOR code is empty. So I take the code with Select(f => f.Kod).FirstOrDefault() ?? "" and let the existing validation flag it. The empty string, rather than null, means AdatsorKitoltese never sees a null. I am leaving AktualisMunkaido on First(). It is compared against Allando.MunkaidoTipus.TeljesT right away for the full-time/part-time counts, and it needs separate thought.

To make the errors visible, I give the class a public readonly HibaLista. After each datarow is filled I add one message per field whose Value is "HIBA". Each message names the field and appends Segedeszkoz.TeljesNev(sz). In SZJAN53Form the call anykControl.HibaLista(null, null, true) then takes t.HibaLista, so the list is shown before the file is saved to disk. Because the list is never cleared, it probably needs a new instance for each run. A test should check that a person with no FEOR entry at month 5 no longer throws, that the row's FEOR field is "HIBA", and that HibaLista holds exactly one message containing that field name and the person's full name.